Clearing the student database removes students, attendance and payments and restarts student IDs from 1. SBA scores and teacher comments are left behind. Because IDs restart, the next students to be added inherit the old students' marks and remarks, and those appear on their broadsheets and terminal reports. The clear should also empty SBA scores and terminal report comments, and the confirmation warning should tell the user they will go. The maintenance test should prove that both tables end up empty, using the same SBA insert the SBA window performs.

Today StudentMaintenanceService.ClearStudentDatabase runs inside a transaction. It deletes from Attendance, then Payments, then Students, and then removes the sqlite_sequence rows so the AUTOINCREMENT counters reset. SbaScores and TerminalReportComments are both keyed by StudentId and are never touched. Once ids restart, a new student with id 1 picks up whatever SBA rows and comments the old student 1 had. The fix is to add DELETE FROM SbaScores and DELETE FROM TerminalReportComments alongside the other child-table deletes, before Students, so the order matches the existing comment about child tables going first. I'll extend that comment to say why these two tables matter. The first warning text in StudentListWindow also has to change, because it promises to delete only payments and attendance, and the user should know marks and comments go as well.

The test in StudentTests should pin this down by seeding one SBA row and one comment for a student before clearing, then asserting COUNT(*) of zero on both tables. The comment can go through SbaReportService.SaveComment. For the SBA row there is no service method. ReportTests has a private SaveSba helper that copies SbaWindow.btnSave_Click's insert, since WPF windows can't run in tests. Rather than copy it a second time into StudentTests, I'll move it into WindowRows, which is exactly where the other copied window inserts (student, term bill, payment) already live. I'll make it internal static, update the header comment to mention SBA scores, and point ReportTests' SaveSba calls at WindowRows.SaveSba. Its body stays unchanged. Totals are the sum of the sub-total and exam mark each halved and rounded to 2 places, the grade comes from SbaGradingService.Grade, and the position counts how many totals are strictly greater, plus one. That gives competition ranking, with ties sharing a place.

On edge cases: SaveSba takes year and term from the active cycle. The test's attendance row uses an explicit cycle, but that doesn't matter, because the clear deletes everything regardless of cycle. The comment is saved with only StudentId and Conduct set. That probably works if SaveComment fills in defaults, but it needs a look. I also need to check whether either new table uses AUTOINCREMENT and so needs its sqlite_sequence row reset too. Nothing in this fix requires that, since the concern is stale StudentId links and not the row ids of those tables.

The final assertion, that the next saved student gets id 1, stays as it is. It is the reason the stale rows are dangerous in the first place.